The indoor-unit list drawing no longer builds cleanly next to the shared list-drawing base, which now declares its own one-argument list routine with the same name. It should compile without name-hiding complaints or loosely typed loop variables and draw exactly as before.

This class has a private two-argument DrawList that takes the indoor details and a Graphics. The shared list base now declares a MustOverride DrawList that takes only a Graphics. If this class derives from that base, which is probably the case, VB sees a same-named method with a different signature. Without Overloads it treats the private one as hiding the base name and warns. Marking it Private Overloads keeps both signatures visible. That is better than renaming, because the base's one-argument override can simply pass its data through to this helper.

The For Each loops over GetBodyDesigns() and columns.ToDesigns() leave the loop variable untyped. Under Option Strict Off without inference, design becomes Object, and design.Layer and the offset assignments in SetPageOffset become late-bound calls. Declaring As DesignEntity pins the type, which matches how the new base and element classes write their loops. Nothing else in the method bodies changes. A test should check that column layout and the per-page Y offset come out the same as before.